The test for the Terima Data Setup panel only checks that the panel renders, with the year dropdown and no execute button. Nothing checks that pressing Terima does the export for the chosen year or that the Terima Data RKA lookup names its file from the year setting. Add that coverage so regressions are caught.

Right now this test stops after confirming the page HTML contains "Terima Data Setup" and uddl_thang and lacks ubtn_exec. That only shows the panel appears. It says nothing about the Terima button actually running the page's execute path with the year picked in uddl_thang. I want to post ctl00$Main$Terima with uddl_thang set to "2", then assert the "Kirim Data Master berhasil!" message and check that the Temp file V@LID49V6_DM plus the year plus "_" exists on disk. I build the expected name from DateTime.Now.Year, so the dropdown value "2" probably maps to the current year; I should confirm that before relying on it. The file is deleted in a finally block so a failed assertion doesn't leave it behind for later runs.

Second, I load Ekspor.aspx with Mode=importskpkd and post the ubtn_Lookup image button (its .x/.y fields) on top of Unit3's form values. I then assert the HTML contains "V@LID49V3_2026_RKA_Dinas Pendidikan", which pins down that the lookup builds the file name from the year setting and the unit name. No production code needs to change for this; it is coverage only.